Gameplay scripts reach the shared managers through a long generic wrapper, `ALRORIOSingleton<GameManager>.I` and `ALRORIOSingleton<SimulatorManager>.I`. The power-up code, arena manager, turret, tank lock and high-score scripts repeat it many times, sometimes several times on one line. This makes them hard to read and easy to get wrong when editing. Callers should reach these managers through the manager type itself, as `GameManager.I` and `SimulatorManager.I`. Gameplay must not change: coin pickups, repair, jump, boost, test-drive labels, end-of-game handling and high scores should behave as they do now.

In the power-up handling, every touch of the game state goes through `ALRORIOSingleton<GameManager>.I`. The coin pickup checks `isTestDrive` to turn `dmgCounterLabel` green and show "TEST DRIVE". Repair fetches `EVP.VehicleDamage` from `playerObject` and calls `RepairReset(2)`. The jump power-up applies a forward impulse of 20000 and an upward impulse of 5000 to the player's `Rigidbody`. Boost adds 100 to `PlayerHandler.currentBoost`. The logic is simple, but the generic wrapper name buries it. In the jump lines it appears four times across two statements. It is unclear why the wrapper has its current name, and nothing in these call sites needs the generic form.

I want callers to write `GameManager.I` and `SimulatorManager.I`. The manager classes therefore have to expose `I` themselves, probably by deriving from the singleton base or through a static pass-through. I still need to look at both classes to confirm which applies and that `I` resolves to the same instance the wrapper returns now. I could introduce a local alias per file or cache the manager in a field. That would fix one file at a time, though, and leave the long form as the pattern to copy. One accessor on the type fixes every call site in the same way.

This is purely a rename at the call sites. No logic, numbers or conditions change. In particular, repair still only runs `RepairReset` when the player has a `VehicleDamage` component, and `ArenaEndlessManager` still clears `inGame` in the same frame it starts `EndGameDelay`, so the end sequence starts once. The same substitution applies in `ArenaEndlessManager`, `TankLockTarget`, `Turret_CS` and `HighScoreInfo`, and probably in further scripts. I'll search the project for any remaining `ALRORIOSingleton<` uses so none are left behind. Any use still missed will keep working as long as the wrapper stays.

A test should confirm that `GameManager.I` and `SimulatorManager.I` return the same objects as the generic accessor. A play-through should then check that each power-up still has its effect and shows its label, that test drive still shows "TEST DRIVE" in green, and that destroying the player still ends the game once with "Fail".